When a transfer is started already paused and the server is slow to accept the login, the transfer does not stay paused. The pause's cancel arrives while the login is still running, and the transfer can later be run again by itself. A later Resume can also be cut short by the old cancel. A transfer started paused should stay paused, with nothing written to the server, until the user resumes it. After Resume it should run to completion and upload the whole file.

Pausing works by cancelling the worker, and TransferThread tracks a pending cancel through toCancel and a cancellation timer. In DoWork, when CancellationPending is seen after connecting, the code closes the client and returns, but the process timer is left running. The watchdog that the test comment puts at 8.5 s then probably treats the run as stalled and starts it again. The end of DoWork also has a problem. It starts restartTransfering on a new thread whenever bytes are missing and neither toCancel nor paused is set, even if restartTransfering itself caused the cancel and will rerun the worker. Resume calls RunWorkerAsync while the pause's cancel may still be pending, so that stale cancel can stop the fresh run.

I want the fix to stay close to those three places rather than change how pausing works. Both cancellation returns should also stop the process timer. The auto-restart should also require that no cancellation is pending. Resume should stop the cancellation timer and clear toCancel before it starts the worker.

The test has to force the cancel to land during login. I do this with a local relay that accepts each control connection, connects it to the test server, and waits two seconds before relaying between them. The transfer is started with Start(true), and the test waits 12 seconds, longer than the watchdog period. It then checks that the transfer is still Paused and that the remote file does not exist. After Resume it waits for Finished and compares the uploaded bytes with the local file. The data connections probably bypass the relay; I still need to check that.